The guess big-or-small screen cannot be assembled as a normal scene hierarchy. Its pieces (the big and small buttons, reward info, cost and top bars, alert, win, refresh and broadcast panels) exist only as plain data blocks inside the main panel. They cannot be attached to the objects they describe or found on those objects.

Tapping the big or small button also has to tell the panel which of the two was pressed before the guess is resolved. Otherwise the guess result is wrong.

Each piece should live on its own object, and a tap on either button should be judged against that button.

Today every piece of the guess screen is a [System.Serializable] plain class: BigOrSmallButton, GuessRewardInfo, GuessCostInfo, GuessTopInfo, GuessAlertPanel, GuessWinPanel, GuessRefreshLine and GuessBroadCastPanel. They are only usable as inline fields serialized into UIGuessMainPanel. GuessAlertPanel goes further and nests three more serializable classes, AlertFirstLine, AlertLoseLine and AlertHintLine. Nothing about them can be placed on a GameObject. That leaves two options: the panel's prefab carries all their links in one big blob, or code has to fish the objects out by path. Also, nothing on the button objects records which button was hit.

I want each piece to become a MonoBehaviour that sits on the object it describes and keeps the same public fields. The panel can then link to the component, and nested pieces like GuessTopInfo's daibiInfo_1 and daibiInfo_2 become references to components elsewhere in the hierarchy. The nested alert-line classes can't reasonably stay nested once they are components that need to be added to objects. So I lift them to top level as GuessAlertFirstLine, GuessAlertLoseLine and GuessAlertHintLine. The Guess prefix keeps them from colliding with other global names. GuessAlertPanel's FirstLine, SecondLine_Lose and HintLine fields change type accordingly, and any code that named GuessAlertPanel.AlertFirstLine and the like still needs a look.

For the button, I make BigOrSmallButton an IPointerClickHandler. Its OnPointerClick sets UIGuessMainPanel.instance.curbtn to the Button on ButtonObj. The EventSystem delivers the click to every handler on the object in component order. So if this component comes before the Button, curbtn is already set when the Button's onClick runs OnBigOrSmallClick. I could instead have OnBigOrSmallClick work out the pressed button itself, but that would mean changing the handler's signature or relying on selection state. Recording the button at the source keeps the panel's handler untouched.

The edge cases all come from the component approach. If the component is ordered after the Button, OnBigOrSmallClick sees a stale or null curbtn. ButtonObj must point at the object that actually carries the Button, or GetComponent returns null. UIGuessMainPanel.instance must already exist when a tap arrives, which holds once the panel is open. The prefab has to be rebuilt so these components sit on the right objects and the panel's fields point at them.

A test should open the guess panel on a config that always wins. It should tap StartButton, then simulate the EventSystem by calling every IPointerClickHandler on BigButton in component order. It should then assert a Win result with a "big" random number from 6 to 10, the Choosed state, one yellow star, the 100-gold charge reflected in both the item count and the top token label, and the small button hidden.